The JSON-writing method on this contact entity is noisy. Every one of its field values, from ContactManID through the fifty custom fields to ColorID, carries an explicit cast to object before it goes to JsonHelper.WriteValue. The comment above them says the values are "boxed to object before" being handed over, which reads as if the cast were needed. It is clutter that hides the real shape of the method. I'd like the calls to read plainly and the comment to say what is actually true. The JSON the method produces must stay exactly the same.

The method builds a single-line, object-literal-style string in a StringBuilder. Each pair is a bare key followed by a colon, then the value through JsonHelper.WriteValue, then a comma. ColorID is the last pair and gets no comma. Every value argument is written as an explicit cast, for example (object)this.contactManID and (object)this.birthDay. The comment above the first call says the cast exists so that ints, strings and dates all go through the same call.

That explanation points at the real reason the casts add nothing. If WriteValue's value parameter is object, the compiler already converts each argument implicitly. Strings are reference types, and value types like ints and dates are boxed on their own. The explicit cast is written out sixty-six times and changes nothing in the call. It makes the long run of near-identical pairs harder to scan, and the comment suggests a need that isn't there. So I want to drop the casts and reword the comment to state the fact: WriteValue takes each value as object, so ints, strings and dates share one call.

The one thing that could make this not a pure cleanup is overload resolution. If JsonHelper has other WriteValue overloads, such as ones taking string, int or DateTime, then the cast currently forces the object overload. Without it, the compiler would pick the more specific overload for some fields, and their formatting could change. Quoting or date format are the likely places. So before I touch anything I need to look at JsonHelper and confirm there is a single WriteValue taking object. If typed overloads turn up, the casts are doing real work and I should leave them. Nullable fields, if any, would be boxed the same way with or without the explicit cast, so they don't change the picture.

Nothing else in the method changes. The key names, their order, the comma after every pair except ColorID, and the comments about the custom fields and the trailing comma all stay as they are. Any reader relying on the output, including one that accepts unquoted keys, sees the same text. The same kind of noise exists elsewhere in these entities. One initializer writes taxRate as (decimal)0, which is more plainly written as the literal 0M. I'll tidy that in the same pass because it is the same sort of redundant cast, even though it is in another entity.

I'm not replacing the hand-written sequence with reflection or a loop over the fifty custom fields, though the pattern invites it. That would change how the output is produced and could change key order. It would also add cost per call and widen a change that is meant only to remove clutter. Keeping each pair explicit preserves the exact output and keeps this edit small.

A test should pin the output byte for byte. It should build an entity with known values in each field type: an int ID, a name, both birthday fields, a few custom fields, LastContactDate, the group fields, IsLock and IsValid, AddTime, UpdateTime, Remark and ColorID. Then it should assert the serialized string equals the string the method produces today. A second case with all custom fields empty should confirm each of the fifty keys still appears with an empty value and that ColorID still closes the object without a trailing comma.